A naming cleanup is needed in this window code. A method parameter in OpenPropInfo carries the m_ member prefix, which makes it look like a field. Locals in the UI click-forwarding loop are named script and script2, which says nothing about what they hold. The names should follow the project's conventions and describe their contents. Behaviour must not change.

OpenPropInfo takes a string called m_PropName. It uses that string twice: once to look up localized text through LanguageManager, and once to load a sprite from the shoponlinetextures bundle. The m_ prefix is what this class uses for members like m_PropText, m_PropImage and m_PropCloseMask. So a reader could easily take the parameter for a field. I'll rename it PropName, which matches how WhichFail's parameter is being renamed elsewhere. The click-forwarding loop walks the raycast results. For the first result holding either, it invokes an enabled Button's onClick, or else calls OnPointerClick on an enabled OperationItem. I'll rename script and script2 to button and operationItem so the two branches read for what they are.

These are purely local renames. The public signature of OpenPropInfo keeps its type, so callers that pass arguments by position are unaffected. Any caller using a named argument like m_PropName: would break, so I should search for that. The order of checks, the early returns and the enabled conditions stay exactly as they are. No new test is needed beyond confirming that the project compiles and that prop info and forwarded clicks still behave the same.